Several report classes each carry their own private copy of the routine that turns a user's comma-separated client list into a quoted SQL IN list, along with their own quote-escaping helper. The copies have drifted, so the same input can give different SQL depending on the letter being printed. Each class should stop keeping its own copy, so every letter handles the list the same way and there is one place to fix it.

This class has a private BuildInList. It trims the input, drops one outer pair of parentheses, splits on every comma, unwraps items that arrive single-quoted (only when length is at least 2), collapses their doubled quotes, then re-escapes through EscapeLiteral and re-quotes. BuildSqlInList, BuildSqlTextList and the other BuildSqlInList do the same under different names, each with its own escape helper. BuildQuotedInList in RptLetters differs. It uses Trim('\''), which strips every leading and trailing quote, and it never collapses doubled quotes first. So "'O''C'" ends up with its inner quote doubled twice there, but not in the others. That divergence is the real problem, so I won't patch each copy in place. I'll delete the private copies and have every caller use one shared implementation with the length-guarded, collapse-then-escape behaviour.

Other changes go with it. The leftover loDataSet field and the lcQueryList struct in RptLetters go. One call site moves from base.ExecuteQueryUsingThread to this.ExecuteQueryUsingThread. The unused GetDataForInternalRejectionPledgeLetter goes too. I still need to check that each former caller of BuildInList in this file now resolves to the shared routine. Tests should cover "A, 'B'" and "('A','B')" both giving "('A','B')", a pre-quoted "'O''C'" escaped exactly once, a lone "'" item, and blank or "()" input giving "('')".